A local in the transport payment arguments builder is named `instance` but holds the GameParametersManager singleton. That name reads like a freshly instantiated object, which is confusing next to code where `instance` means a spawned GameObject. Remove the misleading name without changing behaviour.

Right now the method computes the dispatch cost modifier from the origin building's owner and region. It then stores ManagerBehaviour<GameParametersManager>.instance in a local called `instance`, and uses that local once, to fetch GetDifficultyParameters(payingActor).dispatch for the TransportRequestPaymentFormulaArguments constructor. Elsewhere in this cleanup, `instance` is becoming the standard name for results of Instantiate, for example in WorldDetail.Create and the signal representation code. Keeping it here for a manager singleton would blur that convention.

I could rename the local to something like `parameters`. But it is used only once, so I'll drop it and read the singleton inline in the constructor argument. The singleton is still read once and at the same point, and the other arguments and their order stay the same, so the result doesn't change. A null singleton still throws as it would now. No test needs new expectations; existing payment tests should pass unchanged.